The test screen helpers `Arac` and `Tikla` take a dialog-answer parameter that every caller sets to Yes. This adds noise and makes callers pass `DialogResult.Yes` just to reach the click callback. Callers should be able to pass the callback directly, with message boxes always answered Yes.

Right now `Arac` and `Tikla` take an optional `cevap` argument with a default of `DialogResult.Yes` and pass it on to `TestUi.Mesajlar`. In `Tikla` the optional `tik` callback comes after `cevap`. So the print-stop test and the e-mail error test call `Tikla(f, "btnPrint_Click", DialogResult.Yes, delegate {...})` and spell out Yes only to get to the callback. I plan to remove `cevap` from both helpers and pass `DialogResult.Yes` straight to `Mesajlar`. I will also change the summary so it says messages are answered with Yes.

Once the parameter is gone, every call that passes a DialogResult positionally stops compiling. I need to search the test project for any `Tikla` or `Arac` call that passes a non-Yes answer. If one exists, it needs another route to `TestUi.Mesajlar`. These two calls just drop the argument. Their behaviour stays the same, because Yes was the value they already passed. The existing tests cover this, and nothing new needs pinning down.